Command-line reporting is unreliable. When the viewer is asked for a disk report only, the process exits with code 0 as soon as the report job has started, so the report may never be written. The report and RayFlow upload jobs in the application are also started and left running. Separately, the application must set itself up on creation: its services, the home, viewer, editor, settings and about screens, and its event subscriptions. A RayFlow login given on the command line must finish before the main window appears, and a checklist given on the command line must open in the viewer.

Right now every background job on the reporting path starts with only JobOptions.Silent. That applies to the report job and the RayFlow upload job in the application, and to the disk-report and auto-report jobs in the viewer's view model. Start returns at once, so the caller moves on while the work is still running. In the viewer this is a real failure. When AutoReport is not set, Environment.Exit(0) comes straight after the disk job starts, and the process can end before the report exists while still reporting success.

The fix is to start those jobs with JobOptions.Silent | JobOptions.WaitForCompletion. The background work service already has this mode, so I don't need continuations or a hand-made wait handle, and the CancellingMode settings stay as they are. The comment above Environment.Exit(0) also has to change. It currently says the process ends right after the job starts, and after the fix it ends once the job has finished. One thing still needs a look: how WaitForCompletion behaves when the caller is the UI thread and the job reports progress back to that thread. If the service pumps messages while it waits, this is fine. If it does not, it could deadlock.

The application class also needs a constructor that builds itself. It captures the singleton services, sets Instance, and registers five screens. Their ids are Constants.Ids.Screen.Start, View, ViewViewer, Settings and About. The editor is an EditorHelpScreen registered under ViewViewer. The settings and about screens check CanClose themselves, so I attach ScreenClosing to CanClose only for the viewer and the editor. The viewer's view model still uses ScreenConstants.EditorScreen and ScreenConstants.ViewerScreen. Those must become Constants.Ids.Screen.ViewViewer and Constants.Ids.Screen.View, or navigation will point at ids that are never registered. The using directives shift the same way: Screen.Home, Presentation.Screen and AboutScreenHosting come in, and the old edit, datafield-configuration, Api.Mvvm and Configuration namespaces go out.

Order matters for the RayFlow entity service. I attach the PropertyChanged handler before I assign RayFlowEntityService, so the first assignment is also picked up. The handler first unsubscribes OnRayFlowEntityServicePropertyChanged and then subscribes it again, so an instance that is set more than once is only listened to once. SettingsProvider and HelpProvider are created after that.

For the command-line login, the main window checks the login state when it opens, so the login has to be finished by then. Starting it and not waiting would be a race. So the worker runs on Task.Run, the constructor waits on it, and then it calls worker.OnLoginCompleted with the finished task. That way success and failure both go through the same completion path. The worker gets its own LorraVoRayFlowEntityService rather than the application's instance. This probably keeps the login's state apart from the one the UI binds to, but I should confirm that LoginCompleted copies the result across. The login runs only when both RayFlowUser and RayFlowPassword are non-empty. A user given without a password does nothing. If ValidChecklist is set, the constructor goes to the View screen, and otherwise MainWindow falls back to Start.

A test should start a disk-only report from the command line and check that the file exists when the process exits with 0. It should also check that the upload has finished before the report call returns. It should confirm that the open-editor command reaches the screen registered under ViewViewer and that closing the viewer or editor asks CanClose. Finally, with valid RayFlow credentials on the command line, the application should already be logged in by the time the main window runs its check.